When a wall module's segment points at 180° or more, or lies within 0.1° of 180°, it is reversed so that it points below 180°. Today that reversal leaves the shade lengths attached to the wrong ends, so the start-end shade data no longer matches the node and As data. Shade values should follow their ends through the reversal, just as the other per-end data already does.

The block that normalises direction handles a module whose azimuth is above 180, or within 0.1 of 180. It swaps StJdNum with its end counterpart, swaps the coordinates, and swaps StAs with EndAs through a temporary. StShade and EndShade are left alone, so after reversal the shade length recorded for the start describes the old end, and the reverse is true for the end. Anything downstream that reads shade per end probably gets them mirrored for every module that was flipped.

The fix is to swap StShade and EndShade in the same block, the same way As is swapped. I use var for the temporary because I have not checked the shade type here. I also update the comment so that it lists shade lengths among the values swapped together. Modules below 180° by more than the tolerance are not touched, and that stays correct. It is worth checking whether any other per-end fields on EWallModule need the same treatment. A test should take a module at 270° with distinct start and end shade lengths, and confirm that after normalisation the shades are exchanged together with the node numbers and As values. It should also confirm that a module at 90° keeps its original shades.